On a workstation, clicking the article sync icon on the table (masa) screen reloads the articles the server brought from SAGA, but the article buttons on screen stay as they were. A newly arrived article, for example a new coffee, does not show up until the form is reopened. The icon should refresh the visible article list straight away.

The sync click handler, vistaButton_SincronizeazaArticole_Click, calls globalShare.SincronizeazaDateSaga(true, false) and then CitesteArticoleFirebird(). That second call re-reads the articole table into memory, but nothing rebuilds flowLayoutPanel_Articole afterwards, so the buttons still reflect the old data. On a workstation the sync call itself probably brings nothing new from SAGA. The only visible effect should come from reading what the server already put in the database, and today even that never reaches the screen. The fix is to call AfiseazaArticole() right after the read. That is the routine the form probably already uses to fill the panel, so the rendering stays in one place and I don't write a second one. I still need to check that it clears the panel before adding buttons, so repeated clicks don't leave duplicates. I also want to confirm it respects the currently selected group or filter.

The test opens a table form and inserts a row directly into articole, using a name it doesn't already have: CAFEA ESPRESSO, in group 01, with stock and a price. It then invokes the click handler. It should check that flowLayoutPanel_Articole now holds a VistaButtonArticol whose text contains that name. This pins the display to the database state after the click.